The match detail for cup ties decided on penalties lists more goals than the scoreline, because every shoot-out kick appears as a scored penalty. Penalty goals also name the goalkeeper as assister. The goal list should match the final score and give penalties no assister.

Today, when building the goal summaries in CareerSessionService, any event of type Goal, PenaltyReboundGoal or PenaltyScored is added to the home or away list. Shoot-out kicks are saved as PenaltyScored, and they come after every goal of the match, so a tie that goes to penalties gets extra entries. The fix that fits the existing event order is to stop adding to a side once its list reaches that side's fixture.HomeGoals or fixture.AwayGoals. The alternative is to recognise shoot-out events directly, by minute or some other marker. I am not sure the saved events carry a reliable marker, so capping by the score is the simpler option.

For the assister, a penalty goal's SecondaryPlayer is probably the goalkeeper who faced the kick. So when GoalOrigin is Penalty I show no assister name at all. A test should load every league and cup fixture, confirm that at least one went to penalties, check that each goal list's count equals the score, and check that penalty goals have a null AssisterName.